Researching a tech through production does not reliably leave the tech on its owner's tree. When a "Research Drills" item finishes, the commander should hold Drills as completed, and the Barracks' "Drill" ability, which names Drills as required, should unlock. Listeners should get exactly one notice that the tech was completed, and producing the same tech again should change nothing. The tree also has to survive being reset and reused: each tech sits in one state at a time. This matters because any tech-gated ability stays locked today, even after its research finishes.

Right now the tech tree component declares `TechStateToTechDictionary` as readonly but never fills it with a collection per `TechState`. Its reset clears every sorted collection and then clears the dictionary itself, which throws away the state buckets. After a reset, looking up any state's collection fails. The tech helpers query and change the tree through `GetTechState`, `RegisterTech` and `UnregisterTech`, so the tree needs to answer those itself, and in a consistent way.

My plan has several parts. A constructor creates one `SortedCollection` per value in `EnumWrapperExt.techState`. `GetTechState` scans those buckets and returns the state holding the tech, or null. `RegisterTech` moves the tech into the requested state, removing it from any other state so a tech never sits in two. If the tech is already in that same state, it keeps the old count plus one; otherwise it starts at one. `UnregisterTech` removes the tech and returns the state it was in, so the helper's assert can compare that against the state passed in. The reset keeps the buckets and only empties them. I'm also adding a cached available-tech map with a stale flag. Register and unregister set the flag whenever the tree changes; the reset drops the cache and clears the flag. Scanning every state is linear in the number of states, which is small, so I'm not adding a reverse index.

Outside this file, the add helper will register the tech and post a `TechModifiedEvent` carrying the owner, the tech and its state. The production processor will stop posting a modify request when research finishes. Instead it will call the add helper directly with `TechState.Completed`, but only when `GetTechState` returns null. That check is what keeps a repeated research from registering the tech a second time and tripping the duplicate-add assert.

The test should cast "Research Drills" and check that supplies drop to 30 while the item is queued, and that the ability is still locked at that point. Once the queue empties, it should check that exactly one modified event arrived, for the commander, Drills and Completed. It should also check that the ability unlocks, that Drills is in the commander's Completed bucket, that nothing was spawned, and that supplies are still 30.